The service detail tests look up the carousel of pictures by the misspelled name "caroselView". The element should be referred to as "carouselView", correctly spelled, so the tests agree with the page's named element and don't fail when they look it up.

Two tests find the carousel with FindByName<CarouselView>("caroselView"). The first casts its ItemsSource to IEnumerable<clsDocument> and checks the image paths. The second builds a picture from ItemTemplate.CreateContent() and binds it to the second document. Both depend only on the string name. If the page's element is named "carouselView", the lookup probably returns null, and the tests fail with a null reference before any assertion on the carousel runs, instead of reporting a real mismatch.

The fix is to use the correctly spelled name in both lookups rather than keep the typo in the tests. I still need to check that the x:Name on ServiceDetailPage really is "carouselView" and that no code-behind refers to the old spelling. Otherwise the tests would break the other way. No assertions change. The tests should still pin down that the carousel lists o1.jpg and o2.jpg and that the template renders the bound document.